The reversal divergence entries for both longs and shorts are supposed to require the latest pivot to sit at least half a brick beyond the earlier pivot's reference price. With an odd brick size, the half-brick offset comes out short: for example, 5 gives 2 ticks instead of 2.5. That loosens the filter, so some divergence entries fire that should not. The offset should be exactly half the brick size in ticks for any brick size, odd or even. Even brick sizes should behave exactly as they do now.

In the stop-and-reverse block, the long-side divergence check requires the last pivot's PivotBrickLowPrice to be at or below the third-from-last pivot's PivotBrickClosePrice minus BarsPeriod.BaseBarsPeriodValue/2 * TickSize. The short side mirrors this. It requires the last pivot's PivotBrickHighPrice to be at or above the earlier pivot's PivotBrickLowPrice plus the same offset. Both also check the pivot percentage and ADX against its EMAs.

The cause is the expression BaseBarsPeriodValue/2. The base period value is probably an integer. If so, dividing by the integer literal 2 truncates before the multiplication by TickSize. With an even brick size the result is exact. With an odd one, half a tick is lost. The long threshold then sits half a tick higher than intended, and the short threshold half a tick lower. Both make the condition easier to satisfy than designed.

The smallest correct fix is to divide by 2.0, so the halving happens in floating point and the full fractional offset survives into the price comparison. I could instead multiply by TickSize first and then halve, or pull the offset into a local variable. Either works, but changing the literal keeps both conditions readable and identical in shape. I am leaving the comparison operators and the other operands exactly as they are.

For even brick sizes the computed value does not change, so existing behaviour there is preserved. For odd sizes the threshold now lands on a half-tick boundary. Prices are doubles, so the comparison still behaves sensibly, though exact-equality cases at the boundary now fall on the other side. Other places in the file may use the same integer-halving pattern on BaseBarsPeriodValue and still need a look. A test should use an odd brick size, such as 5, and place the last pivot low exactly 2 ticks below the reference close. That entry must now be rejected, while a pivot 2.5 or more ticks below must pass. The same test should be mirrored for the short side.